After basis space is calculated for a mesh, the vertex buffer's Tangent slot holds the binormal and the BiNormal slot holds the tangent. Shaders doing normal mapping therefore get swapped vectors. The Tangent slot should hold s, the tangent along u, and the BiNormal slot should hold t.

Right now, when the basis data is appended to each vertex, the loop copies the original vertex bytes and then writes tsA[i].t, then tsA[i].s, then tsA[i].sxt. The declaration this fills expects Tangent, BiNormal and TexCoord1 in that order. s is the tangent, the direction along u, and t is the binormal along v. So the first two vectors land in the wrong slots. The comment above the writes even documents the wrong order. The fix is to write s first and t second, and leave sxt last. I'm not changing the declared element order, because the declaration already names Tangent before BiNormal, and consumers probably read those semantics. I'll also correct the comment.

The stride is unaffected, since the same nine floats are written. A test should lock the vertex buffer after the basis-space calculation and seek past the original 32 bytes. On a face where u runs along +Y and v along +Z, the first six floats should read +Y and then +Z, rounded to absorb float noise.